In the routine that writes stored points back onto a brep's vertices, all four loops use the same loop variable, `item`. The loops walk face points, T-face data, vertex points and edge midpoints. With one shared name, a reader has to check which dictionary is in scope before knowing what `item.Key` and `item.Value` mean. Rename each loop variable after the map it iterates. Behaviour must stay exactly the same.

The method makes four independent passes, each guarded by a null check on its dictionary. The first pass walks `m_facePoints`. For each entry it starts from the key's `CCWE` edge. If that edge starts at a T-vertex and its face is a T-face, it steps one more edge. It then assigns the value to that edge's `EndVertex.m_point`. The second pass walks `m_tFaceMap` and sets `m_tEdge.m_CWE.StartVertex.m_point` from each value's `m_Ft`. The third copies `m_vertexPoints` values onto their key vertices. The fourth sets `EndVertex.m_point` for each `m_edgeMidPoints` key. In every pass the loop variable is called `item`. The key type differs between passes (face, vertex, edge), so the name says nothing about what is being dereferenced. The T-vertex step in the first pass is the easiest place to misread.

I'll rename the variables to `facePointEntry`, `tFaceEntry`, `vertexPointEntry` and `midPointEntry`, and nothing else. I won't extract helpers or restructure the passes. That would widen the change and risk altering the order in which vertex points are written, and order matters if two maps touch the same vertex. Each name is local to its own `foreach`, so nothing outside the method is affected. The existing comments, including the note about the unchecked cast on `m_tFaceMap` values, stay as they are. No new test is needed. Any existing subdivision or brep tests should pass unchanged, which confirms the change is a pure rename.